The start-up tests for the project dialog only cover SQL Server projects opened with Windows login. Nothing checks that picking SQL Server authentication with a login name carries that login into the chosen project and its connection string, so that path could break unnoticed. The forms tests also leave dialogs and forms undisposed, and they share Application.OpenForms and the Main module, so running them side by side can give flaky results. I want the SQL-login path covered, the dialogs cleaned up after each test, and the forms tests run one at a time.

Right now ChooseSqlServer splits a test connection string into parts and drives the ProjectSelect dialog: it checks rbnSQLServer, fills in server and database, and always checks rbnWindowsLogin. So ProjectSelectGivesTheProjectOfEachKind only proves that a SQL Server project comes back with dbType, DBName and write permission set. The login fields, txtLogin and txtPassword, are never touched, and nothing asserts that projectName.login or the connection string reflect a SQL login.

I'll give ChooseSqlServer an optional login argument that defaults to an empty string, so existing callers keep the Windows-login behaviour. When a login is given, the helper checks rbnSqlLogin, fills txtLogin with it, and puts a dummy password in txtPassword; rbnWindowsLogin stays checked only when the login is empty. I'd rather extend the existing helper than write a second one, because the dialog-driving code is the same apart from those fields. The SQL case in the test then passes "planner" and asserts both projectName.login and that cnString contains "User ID=planner". The test still opens the schema with that cnString, and Schema apparently accepts it, so I should check how the connection string is built and whether the test database really tolerates a SQL login and password it doesn't know. If it doesn't, the assertions that already pass with Windows login will start failing.

The other half is isolation. These tests create real WinForms objects and set Main.frm, and they seem to lean on Application.OpenForms as well. xUnit runs test classes in parallel by default, so I'll add an assembly-level CollectionBehavior with DisableTestParallelization set to True, with a comment saying why. Each test should also dispose what it opens. The tree test already disposes Main.frm and should dispose Main.frmProjectSelect too. In the dialog test I'll wrap the read-only Access choice in a Using block and dispose sql, access and missing at the end. I'm not putting those disposals in a Finally block, so a failing assertion will skip them, but serial execution makes that tolerable.

One small thing while I'm in the file. The diagram path is set by calling Path.GetTempFileName and taking its directory, which leaves an empty temp file behind every run. Path.GetTempPath gives the same directory without creating a file. What the tests should pin down: a SQL login chosen in the dialog shows up in projectName.login and in the connection string as User ID, Windows login stays the default when no login is given, and no forms or dialogs are left open after the tests.